Two level tests loop on input until a game condition holds: one until the carpet reaches a certain scale, one until the screen fade begins. If a regression stops that condition from ever becoming true, the test hangs forever and blocks the whole suite. Each test should instead give up after a reasonable amount of input and fail through its normal assertions.

Right now one test calls Run("LeftArrow") in a while loop until Carpet.localScale.z reaches 8. Another calls Run("RightArrow") until Find("Fade").guiTexture.color.a is no longer 0. Both loops trust the game logic to end them. If scaling or the goal fade breaks, the test never returns, and the runner just stalls with no failure message. I'll turn each loop into a for loop with a counter: at most 300 iterations for the carpet and 600 for the fade, keeping the same condition alongside the count. Those caps are my guess at generous headroom.

I'm not adding an explicit assert right after each loop, because the assertions that already follow should catch a stalled condition. For the carpet, the expected "sound Piece: s2" log line probably won't show up. For the fade, the later alpha >= 1 check should fail. The behaviour when everything works is unchanged, since the loop still stops as soon as the condition is met.